The test for cancelling a movie export describes a dialog flow that no longer exists. It calls the close handler twice and expects the button to read "Close" in between, but the button now reads Cancel and closes the dialog in one press. The test should cancel the way a user does, then check that the export thread stops and no file is written. The movie card's music path should also use forward slashes, so both separator styles are covered.

The cancel test starts the export with btnMovie_Click, waits for the movie thread, and captures _creatingMovieThread. Then it invokes btnClose_Click directly, reads btnClose's Text, and invokes the handler a second time, asserting the text was "Close". That encodes the old two-step behaviour, where the first press cancelled and relabelled the button and the second closed the form. The button now reads Cancel, and its DialogResult probably closes the dialog. Calling the handler through reflection skips the DialogResult path entirely, so it cannot reproduce what a single real press does. Calling PerformClick on the btnClose field goes through the real button: it raises Click, so the handler still cancels, and it applies DialogResult, so the dialog closes. I'm dropping closeText and its assertion, and adding a short comment saying the button is Cancel and closes the dialog. The checks that matter stay as they are: the thread joins within 10000 ms, and the .avi file does not exist after cancelling.

In MovieCard, the sheet's SoundPath keeps backslashes, which is how the sound form stores it, and I'm fixing the comment's grammar. MusicPath switches to "Sounds/Effects/long_hum.mp3" with forward slashes. One card then carries both separator styles, so the export tests exercise path handling that accepts either. The exporter probably already normalises paths, but that still needs a look.